The edge synchronization tests only cover one path: an edge server that has no copy of a document, which is sent the hash and then the packed file. Two other behaviours have no coverage. When the edge server already holds a copy, only the hash should go over the wire and the file should not be re-sent. When the target server has no credentials in the edge rules, the job should be rescheduled and nothing sent to it. Without tests, a change could resend files needlessly or contact unconfigured servers, and nothing would catch it.

The test class runs an HttpListener as a fake edge server. Its Serve loop records every SOAP call in the calls list and answers with a hard-coded result: true for AddFile, false for everything else. CopyFile therefore always reports that the edge server has no copy. The single existing test builds an EdgeSynchronizeExecutor from XML, executes it, and checks that CopyFile and then AddFile arrive with the right hash and packed content. Because the stub's answer is fixed, the "already has a copy" branch of the executor can't be reached from these tests at all.

The smallest way to reach it is to make the stub's CopyFile answer configurable per test. I'll add a bool field on the test class and have the answer expression return true when the call is AddFile or when that field is set. xUnit creates a fresh instance of the class for each test, so the field starts false and the existing test keeps its current behaviour without any change. The listener thread reads the field, but the test sets it before it executes anything, so any request that thread handles comes after the write. I don't think that needs extra synchronization, and I'd rather not add any.

The existing test assembles the executor XML, deserializes it and calls Execute inline, with edgeUrl baked in. The new test needs to run that same sequence twice, against two different servers. So I'll pull it into a private helper that takes the server URL and returns the ServiceExecutorReturn, and make the existing test use it. That keeps both tests identical in how they build the executor. The other option is a second test fixture with its own listener for the unknown server, which is more machinery than the assertion needs. A URL that simply isn't in the edge rules is enough.

The new test adds a fresh document, sets the stub to say it holds a copy, and synchronizes against edgeUrl. It should pin down two things: the result is OK, and exactly one call was recorded, which is CopyFile. Asserting a single call rather than merely "no AddFile" also catches any extra chatter. The test then synchronizes against a server address that has no credentials in the edge rules. It expects ServiceExecutorReturnResult.Reschedule, and it expects the calls list still to hold just the one earlier entry, which proves nothing was sent. I'll use a port nobody listens on for that address. Then, if the executor wrongly tried to connect, the attempt would fail rather than land on the stub, and the call count check is still the real guard.

Whether the executor really returns Reschedule for an unconfigured server, rather than an error, still needs a look in its implementation. I believe that's the intended contract, and the test is written to pin it. If the executor behaves differently, the test will expose it, and that belongs in a separate fix to the executor, not here.

No production code changes with this; only this test class changes. I'll update the doc comment on Serve so it no longer claims that CopyFile always answers false, since it now reflects whether the edge server holds a copy.